The two orientation-check methods in this namespace are hard to read. Each one scans the current space for curves and builds a bounding box, but the four accumulators are named num, num2, num3 and num4. Anyone reading the landscape comparison or the base-point assignment has to work out which one is which. Both methods also open the block table and never use it, and CreatePlotInfo reads the document's editor into a discard. I want this code easier to maintain without changing what it returns, what it sets through its outputs, or how it plots.

Both methods start a transaction on the working database. Each opens the BlockTable into objTbl, opens the current space record, and then walks every entity. Curves, and the curves in curveList within the other branch, go to UpdateExtents by ref with four doubles. Two of those start at double.MaxValue and two at double.MinValue. Judging by the comment about an inverted box and by how they are used afterwards, num and num2 are the minimum X and Y, and num3 and num4 are the maximum X and Y. The orientation test is num3 - num > num4 - num2. The second method also sets Pointbase from (num, num2, 0.0) and sets dlenth and dheight from the same differences.

Nothing is broken in behaviour. The trouble is that the numbered names hide the meaning. It also depends on UpdateExtents using the parameter order min X, min Y, max X, max Y. That order still needs a look at the UpdateExtents signature before I rely on it. The existing comments and the initial values point that way, but I won't assume it. If the order holds, I rename the locals to minX, minY, maxX and maxY in both methods. I use the same names in both so the two bodies read alike.

Another option is to pull the shared scan into one helper that both methods call. The two bodies are clearly near duplicates. But that changes structure, and I want this pass to be a pure rename plus dead-code removal, so it is easy to check by eye. The helper can come later.

The objTbl local is assigned and never read in either method, so I drop it. GetObject with ForRead on the block table id should have no side effect that later code depends on. The current space is opened separately through CurrentSpaceId. The discarded doc.Editor read in CreatePlotInfo is likewise a bare property access. Dropping it should not change which document is locked or how the transaction runs. It would be worth a quick check that no one relies on the Editor property throwing for a document without an editor, though that seems unlikely.

The edge cases must come through unchanged, and the existing comments describe them. With no curves, maxX - minX and maxY - minY both overflow to negative infinity. The strict greater-than then compares negative infinity with negative infinity and gives false. In the second method, Pointbase stays at double.MaxValue on both axes. A square outline also gives false because the comparison is strict. I keep every comparison exactly as it is, the greater-than included, and every initial value, and I leave the comments in place since they still describe the code.

Tests should pin the observable results around the rename. A drawing that is wider than tall should return true. A square or taller one should return false. An empty current space should return false, with Pointbase at MaxValue and both sizes at negative infinity. For a simple rectangle, Pointbase should be its lower-left corner, and dlenth and dheight its width and height. Curves from the curveList branch should count toward the box as well. A swapped name in the refactor would show up as a wrong base point or a flipped orientation, so the rectangle case is the one that matters most.